The service-call code in this class is hard to read. The variable holding every server response is named "hata" (error), even when the call succeeds and the text is user data or report XML. The split account fields sit in a misspelled "sparated" variable. Some methods declare throwaway empty strings or build a StringBuilder just to compare and read one string. I want the code tidied so names say what values really are and needless constructs are gone. Behaviour must stay exactly the same. This matters because the next person reading this code should not be misled.

Four methods here call POST and store the raw reply in a variable called hata: KullaniciBilgi, the two SMS report methods, the cancel method. The name means "error", but the reply is usually the good path. KullaniciBilgi splits it into account and dealer fields. The report methods feed it to GuvenliXmlOkuyucu and DataSet.ReadXml. The name only fits the catch blocks that pass it to islem.HataGoster. Anyone reading the success branches has to rethink what the variable holds. I'll rename it to cevap ("response") everywhere, including KullaniciBilgi's return value, and rename the misspelled sparated array to alanlar ("fields").

The two report methods also declare string hata = String.Empty up front and overwrite it right after. I'll drop that and declare cevap where POST's result comes back. Scoping stays fine, because the variable is only used inside the using block, in the if and its try/catch. AyarCEK wraps the reply in a StringBuilder and then calls ToString twice, once to compare against "2" and once to read the XML. Nothing appends to it, so a plain string named ayarlar does the same job with less noise.

KullaniciBilgi parses alanlar[13] twice: once into BayiUrl, and again inline to build the logo URL saved in Properties.Settings.Default.url. I'll build that URL from BayiUrl instead. Both expressions are the same split-and-trim of the same element, so the stored value doesn't change. It also keeps the index mapping in one place if the server's field order ever shifts. I'm keeping every index and the order of assignments exactly as they are. This is a readability pass, not a change to the parsing contract.

Two cleanups touch imports, and I need to check both. Once StringBuilder leaves AyarCEK, System.Text may be unused here. But POST or some other method I'm not editing could still use Encoding or another System.Text type. I'll search the file before dropping the using, or the build breaks. Second, I want to shorten DevExpress.Data.SummaryItemType.Sum to SummaryItemType.Sum in the forward-SMS report. That only compiles if DevExpress.Data is already imported, or if the name resolves without ambiguity through another import. The top of the file still needs a look. If the using isn't there, I'll add it rather than leave the type unresolved.

What must not change: the sentinel checks. KullaniciBilgi still treats "2" and anything starting with "HATA" as failure. The report methods still skip parsing only on "2". The cancel method still tests StartsWith("1"). AyarCEK still returns early on "2". The messages passed to BilgiGoster and HataGoster stay the same, and so do the splash-screen open and close calls. Since only names change, none of this should shift, but I'll reread each condition after renaming to make sure no reference points at the wrong variable.

For tests, POST talks to real endpoints, so the practical check is a stubbed response or a manual run. Given a well-formed "<br>"-separated reply, KullaniciBilgi should return that same string, fill each property from the same index as before, and save "http://" plus BayiUrl plus "/images/logo.png" to the settings url. Given "2", it should return "2" and leave the parsed account and dealer properties untouched. For AyarCEK, a "2" reply should return before any DataSet work. For the reports, malformed XML should still reach HataGoster with the raw reply text. Above all, the project must compile after the import changes.